The CNPJ check-digit validation holds its weight sequence in a variable named `ftmt`, and that name tells a reader nothing about what the value is for. Give it a name that says it holds the CNPJ weights, so the validation is easier to read and maintain. Validation results must not change.

The validation routine declares a string that holds "6543298765432" in the 14-digit branch. In the loop over the two check digits, each position's digit is multiplied by a character taken from that string at offset (i + 1) - nrDig. The sum is then multiplied by 10, taken modulo 11, and a result of 10 maps to 0. The string is the sequence of CNPJ weights, but it is called `ftmt`, which looks like a truncated "format" and sends a reader the wrong way. I'll rename it to `pesosCnpj`, which fits the Portuguese naming already used around it (`digitos`, `soma`, `resultado`).

This is a rename only. The declaration, the assignment and the single use inside the summing loop all change together, and the literal, the offsets and the modulo logic stay as they are. I could turn the string into an int array to avoid the Convert.ToInt32/Substring calls, but that would change behaviour-adjacent code, so I'll leave it. The existing CPF/CNPJ tests should pass unchanged, checking that known valid and invalid CNPJs give the same results as before.